In the character's input update, the local flag that decides whether to fall back to the "Idle" animation is named `run`, yet it is true exactly when the character is not moving. The name reads backwards and misleads anyone editing movement or animation logic. It should plainly say "no movement input this frame."

Right now the update method fetches the `InputState` and sets a Boolean `run` to true. If Left or Right is held down, it sets the direction, plays "Run" and clears the flag. At the end, if the flag is still true, it plays "Idle". So `run` being true means "we are not running." That inversion makes the final check read as "if run, play Idle," which is confusing. I'm renaming the local to `idle` so the condition matches what it triggers.

This is only a rename. The initial value, the places that clear it, and the final check all stay the same, so behavior does not change. I'm not flipping the flag's polarity to a `moving` variable, because that would mean touching every assignment and negating the condition for no gain. The variable is local, so nothing outside the method refers to it. A test only needs to confirm that "Idle" still plays with no direction held and "Run" plays with Left or Right held.